Several local variables in this operations/domain class have names that mislead readers. In the step-advance logic, a count of how many of the first four steps (StepID ≤ 4) a barcode has finished is called `timeout`, and the minutes returned when a barcode completes all steps are stored in `TimeOut`. Elsewhere a status message is held in a variable named `i`, and a three-days-ago cutoff date is called `time1`. Please rename these so each name says what the value is. Behaviour, returned strings and queries must stay exactly as they are.

In the step-advance method, the code counts NS_Operate rows for the current barcode where StepID ≤ 4 and OperateEndDate is not null. That number is compared to 4 in two places. First, together with stepModel.IsConcurrency, to let a concurrent step start once all four first steps are done. Second, in the else branch, where a value below 4 returns the "领料/清点/清洗 工序未开始" message. The variable holding this count is named `timeout`, which has nothing to do with time. Someone reading the concurrency condition would assume a timer is involved. I'll rename it `finishedFirstSteps`, because it counts finished steps among the first four, and the else-branch message names those steps.

Further down, when the last step closes out an order, Update_NS_Barcode(Barcode, account.UserName) returns a value that goes into the NS_Error content string as "耗时:[…]分钟". So the value is elapsed production minutes, yet it is stored in `TimeOut`. That name differs from `timeout` only by case, which makes the two easy to mix up. `productionMinutes` matches how the value is used. I haven't checked what Update_NS_Barcode computes internally, so the name rests only on the message text beside it. That seems a fair basis, since the message is the only consumer here.

In the batch-by-order method, `i` holds a status string. It starts empty, may be set to the "order not found" message, is overwritten by each Update_NS_OperateByOperate call, is checked for the "ee" error marker, and, when there is no "ee" and it contains "开始" or "完成", is finally replaced with a summary tagged "gg3" or "gg4". A loop-index name for a string is confusing, so I'll call it `message`. The branch logic must keep reading exactly as before: break on "ee", and choose between "开始" and "完成" only when there is no error. One quirk stays as it is. When barcodes is empty, stepTypeModel stays null, but the message then contains "ee", so the StepName dereference isn't reached. Renaming doesn't touch that.

In Error_NS_Error_All, `time1` is DateTime.Now.AddDays(-3), used to keep state-2 and state-3 errors newer than that moment. `threeDaysAgo` states this directly. The value is captured before the LINQ-to-Entities query, so it is still passed as a parameter the same way and query translation doesn't change.

I'm choosing renames only, not restructuring. It would be tempting to pull the repeated "ee" checks or the magic number 4 into something more explicit, but that changes more surface and risks altering behaviour in code that other callers depend on through the string markers. Plain local renames stay inside each method, so nothing outside this file has to change. The new names also must not clash with existing locals in those methods. `message`, `finishedFirstSteps`, `productionMinutes` and `threeDaysAgo` are new to each scope as far as I can tell, and the compiler will confirm that.

For tests, the output of these paths should come out identical. For a barcode whose previous step is unfinished and that has fewer than four finished early steps, the step call should return the "未开始" message. With all four finished and a concurrency step, the step should be allowed to start. Completing the final step should still produce an NS_Error with state 3 and the minutes in its text. The batch method should return the "gg3"/"gg4" summaries or the "ee" error unchanged. Error_NS_Error_All should still exclude state-2 and state-3 rows older than three days.